The paper's linked picture only lands in the test server's storage when the Word-cutting test class builds it. Other tests that start the server and cut the same paper can run first and find it missing. Any test using the server should be able to rely on the picture being served.

Right now the constructor of CuttingWordDocumentTests creates paper/static under TestServer.Storage and copies data/link.png there, with overwrite, on every test instance. The server itself just starts on that storage folder. A second test class, AddInStartTests, calls TestServer.Ensure and then cuts the same paper through the add-in startup. It depends on the picture being present, but nothing guarantees that unless the cutting tests happen to run first. That is an ordering dependency between test classes.

I could copy the file in every constructor that needs it, but that duplicates the setup and spreads the path around. Instead I put the copy inside the Lazy factory, before QuestionBankServer.Start. Then it runs exactly once, before the server serves anything, whichever class calls Ensure first. Storage is a fresh GUID-named temp folder and the factory runs once, so the copy no longer needs overwrite. I expose the path as TestServer.LinkedPicture. The existing byte-for-byte image assertion then compares against that path rather than rebuilding it from parts.